The daily work entry actions in this controller use local names that mislead anyone reading them. The integer sent back to the client as StatusId is called InOrOut, though it has nothing to do with in or out. The server's date as a string is web_currentDate. The server and selected dates parsed to DateTime are currDate and curr_currDate, and a misspelled serverFroTime holds a time string. I want these names to say what the values are, so the date and status logic can be read and reviewed safely. The JSON replies and all behaviour must stay exactly as they are.

The actions here each keep a local int set to 99 at the start, with Msg set to "Invalid". It becomes 1 on success or on some handled validation replies, and is returned as StatusId in every Json reply. The local is named InOrOut. That suggests an in/out flag, but it is purely a status code, and the comments already talk about "StatusId 99" and "StatusId 1". So the name fights the comments. The fix is to call it intStatusId in the start-time action, in SetOfficeOutTime and in the Save DailyWorkEntry action, and to use it at every assignment and in every Json call.

The date names are worse. In both save actions, web_currentDate is actually the server date formatted by getDate_DDMMYYYY, and it is compared against model.CurrentDate, which is the user's chosen date. A reader can easily mix up which is which. I'll call it strServerDate. That matches the name used for the same value in the other controller touched alongside this one, where bn becomes strServerDate. Inside the in-time and out-time blocks, currDate is the server date from ToDateTimeDate(serverDate) and curr_currDate is the parsed model.CurrentDate. These become dtServerDate and dtSelectedDate. With those names it is plain that the equality check only chooses which of two equal dates to attach the time to. The existing comment about both branches landing on model.CurrentDate's date then reads as obviously true. The typo serverFroTime becomes serverFromTime.

I'm keeping the prefixed style (int, str, dt) rather than something shorter like status or serverDate. One reason is that serverDate is already taken by the raw DateTime from GetServerDate in the same scope. The other is that the sibling files are being renamed in the same way, such as dtCurrentDate, dtServerNow and strStatus. Staying consistent across the partial HomeController pieces matters more than brevity.

The thing to watch is that only local names change. The anonymous object property names in the Json replies, such as StatusId, StatusIdForlunch, FromTime, OutTime, InTime, Status and DailyWorkEntry, must stay byte-for-byte, because client script reads them. Every reference to a renamed local has to be updated, or the build fails. That risk is loud, not silent. There is one quieter risk: in the in-time and out-time blocks the two DateTime locals are declared separately in sibling scopes, so each block needs both renames applied consistently. If an argument to ToDateTimeDate were swapped, it would still compile but attach the time to the wrong date. I'll check each call keeps the same source value, meaning the server date in the equal branch and the selected date otherwise.

Odd behaviours stay untouched here; this is naming only. One example is the out-time block that sets OutTime unconditionally before the if/else. That is redundant but harmless.

For verification, the JSON shape and values must be unchanged, since behaviour should be identical. A test should pin StatusId 99 with "Invalid" for a null model. It should pin StatusId 99 with the "Please Save end time" message when the last task has no end time. It should pin StatusId 1 with the "Out Time must be greater than In Time." message for a reversed in/out pair. It should also check that a date other than the server's date still takes the NewEntry path with DailyWorkEntryId 0, and that the in and out times land on the selected date.